Every unit-typed property in the report method models has to cast its unit category to int, as in `UnitType = (int)UnitConverter.TEMP`. The same cast appears when a `DivQuantity` is built in code. The casts are noise. They hide which unit a property uses, and they let any integer through where only a unit category makes sense. Writing `UnitConverter.TEMP`, `UnitConverter.MASS` and the others directly in `ScQuantity`, `ScDivQuantity`, `ScQuantityList` and the `DivQuantity` constructor should compile. Each property must keep exactly the unit type it has today.

In this model class, every input and output quantity except `vfText` carries an attribute that names its database key and its unit category. The categories are `To` and `Pa` as temperature and pressure, `Mo` as mass over time, `duration` and `lim_time` as time, and radius, height and the downwind and crosswind limits as length. `N_air0`, `N_water0` and `mass_in_cloud` are mass, and `area` and the area list are area. Each of these currently passes its category as `(int)UnitConverter.X`. For `Mo`, the two categories go to `UnitType1` and `UnitType2`. The same cast pattern appears in the sibling method classes, including the `ScQuantityList` entries and the code-side `new DivQuantity((int)UnitConverter.MASS, (int)UnitConverter.TIME, ...)` calls.

The need for the cast tells me the `UnitConverter` members and the attribute properties disagree in type. The attribute side takes an int, while the category identifiers are something else. Every call site pays for that mismatch. The cast also defeats checking: an arbitrary number or the wrong kind of constant would compile just as well. I want the category to be something the compiler matches directly against what the attribute and the `DivQuantity` constructor expect.

One option is to leave the casts alone and live with them, but that keeps the weak typing. The better fix is to align the types at the source. That way a bare `UnitConverter.TEMP` is accepted wherever a unit category is expected. Attribute named arguments must be compile-time constants, and the category members stay constants either way, so putting them directly in the attribute is fine. The edit in this file is then mechanical. I drop the cast in every attribute and keep the same member for each property. Keys like "T", "Pa", "Mc0", "ltime", "Xd(x)" and the others, and the true/false output flags, stay untouched.

The risky part is whatever consumes `UnitType`, `UnitType1` and `UnitType2`. That is probably a reflection-based reader that pulls the attribute values and hands them to unit conversion, possibly with switches or lookups keyed by integer. Those consumers still need a look to make sure they compile and select the same conversion as before. Any place that stored or compared the raw int also needs checking, because it might otherwise silently shift meaning. Properties that go through `ScVal` or plain `ScAttribute`, such as `clim_ppm`, `Xw` or `chgas_Cd_tox`, carry no unit type and are unaffected.

Beyond this file, every other class that uses these attributes or constructs `DivQuantity` with a cast has to change in the same step. Otherwise the build breaks or the casts keep compiling but hide a mismatch. That includes the classes with `Zj`/`Rj`, `ReliefRate`, the `catf2p` quantities, and the `Temp`/`Pressure`/`OutT` properties. Absolute-pressure handling through `IsAbsolutePressure` and formatting through `Format` ride along unchanged.

A test should pin down the mapping, not just the compile. For a few representative properties, reading the attribute by reflection should yield the same category as before. Examples are `To` giving temperature, `Mo` giving mass then time, `area` giving area, and the list properties giving length or area. A round trip through unit conversion for one quantity of each category should also produce the same display value as before. A `DivQuantity` built for the relief rate should report mass over time.